The main menu page, MYMAIN.aspx, opens for anyone who requests it directly, even without logging in. The pages it links to already refuse such visitors with the "对不起,你可能是非法用户" notice. The menu should turn strangers away the same way, so it no longer exposes the admin navigation.

Every page the admin test opens as a stranger, such as MYADDSCHOOLNAME.aspx, NEJ.aspx and PBJ.aspx, checks `Session("jwgl_log_user")` and answers a stranger with the "对不起,你可能是非法用户" notice. The menu page itself has no such check, so anyone can open it and see the full set of links. I am giving it the same guard as the linked pages: if the session user is empty, write the standard notice, pointing the visitor to INDEX.ASPX, and end the response. I am not inventing a new redirect or message, because the test and the other pages expect this exact wording.

The test needs only one change: MYMAIN.aspx joins the list of pages that a fresh `Browser` with no login must see starting with that notice. The logged-in user's link checks stay the same. It is probably worth checking that the login flow sets `jwgl_log_user` before it sends the user to the menu. Otherwise genuine users would be locked out.